A saved game does not reliably keep its world settings (such as the name and seed) and its module map when it is written out to bytes and read back. Saves need to round-trip, so a reloaded game shows the same settings and type layout.

The change is a test in FormatsTests. It builds a YlandSaveData, sets mName and mSeed through LoadSettings(), calls SerializeSettings(), turns the save into bytes with ToBytes(), and reads those bytes into a fresh instance with FromBytes(). Then it checks that the settings come back and that LoadModuleMap() has as many entries as SerializedTypeInfo.CurrentRuntimeTypes. I still need to check exactly how ToBytes and FromBytes lay out each section.

The test has to pin down three things. Settings set after LoadSettings() must survive once SerializeSettings() is called. A fresh save must carry a module map built from the current runtime types. Deserialization must rebuild both, not hand back cached objects from the first instance. Reading into a separate YlandSaveData guards against that last point. I compare the module map's length, not its contents, so the test stays stable if the type list changes.